Message data-contract classes across the codebase derive directly from XmlManagedMsg.CSMessageBase, and InputSummary, DataSetsExport and QueryPlan in ReportPlusDataContract are among them. Every message type should instead share the AppDataContract.CSMessageBase base. That gives the application one place of its own to put shared message behavior. It also stops individual contracts from depending on the framework base class directly.

Today InputSummary, DataSetsExport and QueryPlan each inherit XmlManagedMsg.CSMessageBase by its fully qualified name. The same pattern appears across many other contract namespaces: ApiDataContract, EVGuiDataContract, VirtualServerDataContract, SRMReportsDataContract and more. Some of those files bind the base through a using alias such as CSMessageBase, CSMessageBaseType or CommandMessageBase instead of naming it inline. The goal is for all of them to derive from AppDataContract.CSMessageBase. I switch the base-class reference in place and keep each file's alias names, so nothing else in those files has to change. Overrides like getClassDef still return XmlManagedMsg.Cdef. That means the new base probably sits between the contracts and the framework class and keeps its abstract surface. I still need to check that it does. Comments and region labels that name the old base get updated too.

In this file I only change the base type on the three classes. Their XmlRoot names, DataContract attributes and fields stay as they are. What a test should pin down is that each type is still assignable to XmlManagedMsg.CSMessageBase, if the new base derives from it. It should also check that serialization round-trips unchanged, especially on QueryPlan, whose collectionTypeFieldSpecified flag controls whether that field is emitted.